The online play tests stop once an invitation has been accepted. Two things players rely on go unchecked. The first is the button that jumps from the open game to the next game waiting for the player. In the test scene this button cannot be clicked yet. The second is what happens when an opponent runs out of time: the running-games list should mark them "Out of time", and claiming victory should hand their seat to the AI so the game goes on. Both flows need end-to-end coverage so they don't quietly break.

The invitation test now ends by asserting that two rows in IXSOnlinePlayManager hold games. I want it to go one step further. It should open the first game's row, check that the screen offers GoToNextGameManager with the title "gina" (probably the player behind the other pending game), click it, and assert that GameHolder.Instance.CurrentGameGuid becomes the invited game. The test scene builder wires its objects by hand, and GoToNextGameManager has no Button there. A "click" command would do nothing. So the scene setup has to find that object among toActivate, add a Button, and route onClick to the component's Clicked method. That way the test drives the same handler a real tap would.

For the timeout flow I need a fresh game where it is the opponent's turn. I create it from a second device with CustomGame: jan is seated first, then me. I accept it, open it and end my turn. I won't wait out a real deadline. Server.Clock is injectable, so I wrap it to run two days ahead, which should be past the turn limit. I restore it in a finally block so a failing assert can't leave a shifted clock for the tests that follow.

With the clock moved, reopening the running-games list should show TimeLeft "Out of time". After clicking VictoryButton, the test pins down three facts on the server's game. Jan's player entry is now AI. A NotifyAiTakeOverMessage naming jan sits in the turn steps' actions. The phase is back to Purchasing, which shows play moved on rather than just marking the seat.